When the program starts and reopens the last used database, a wrong password leaves it closed, as it should. But choosing the same database again from the recent list then does not give the user a second chance to type the password, so the right one cannot open it. The recent-list entry should ask again and open the database when the password is correct.

In DataManager, when IsValidPassword fails during opening, the code closes DB4.Instance, clears GlobalVariables.DBSettings and sets _Opened to False. It leaves GlobalVariables.DBPath and GlobalVariables.DBName set to the file that was just refused. My guess is that the later open from the recent list sees those values, treats the file as already current, and skips the password prompt. The refused file stays half-remembered as if it were open. The fix I want is to clear DBPath and DBName in that same failure branch, next to the settings reset, so a refused open leaves nothing behind. I prefer that to a special case in the recent-list path, because any caller that checks those globals gets the right state. I still need to look at whether other places read DBPath or DBName after a failed open and expect them to be set.

The test goes in DatabaseJobTests. It makes a password-protected copy and sets LAST_USED_DATABASE_PATH and LAST_USED_DATABASE_NAME to it. It queues two DatabasePassword answers, "guess" and then "secret". It calls OpenLastDatabase and asserts that Opened is False. Then it opens the same file through the DataManager helper, which consumes the second answer. This checks both that the prompt appears again and that the right password then opens the database.